The adventure chapter state looks up its adventure data system through one naming scheme and activates its camera AI through an int-cast CameraType value. Elsewhere in the game, data systems and camera AIs are requested through several other schemes. Every caller should use one consistent set of identifiers, so lookups cannot silently drift apart and the code is easier to follow.

In this state's setup, when no level is being activated, the code fills in CurrentIslandIndex and CurrentEliteIslandIndex if they have no value yet. Each branch fetches DataSysAdventure by casting DataSysName.adventure to int and passing it to GetDataSys. It then builds an AdventureChapterCameraParam and calls ActiveCameraAI with (int)CameraType.AdventureChapterCam. The same codebase also uses DataSysModuleType, DataSysMgr.DataId, DataSysName and SUB_SYSTEM_ID for data-system lookups, and CameraAIType for cameras. That spread of parallel enums is the root problem. If any of them disagree on the numeric value for a module, a lookup returns the wrong system or null, and the `as` cast downstream quietly gives null. The project is moving everything to DataSysID and CameraAIID, so I switch both adventure lookups to DataSysID.DS_ADVENTURE and the camera call to CameraAIID.AdventureChapter, passed directly rather than through an int cast.

I keep the behaviour the same otherwise: the same island-index computation from GetFirstLockedInstanceIndex() - 1, and the same elite lookup by GetLastOpenEliteInstanceID(). I still need to confirm that ActiveCameraAI accepts CameraAIID in this form, and that DS_ADVENTURE maps to the adventure system. A test should enter this state with no active level and check that the adventure data system is found and that the adventure chapter camera AI becomes active.